The RenleVan drawing library still depends on namespaces from old sample projects, GDIDrawingIncluded.Graphic_Table and RichTextBoxUseSample.Text_Box. Because of that it does not build cleanly as a standalone library, and it cannot be used by an example host or a test project. The wanted outcome is a self-contained RenleVan library whose block-type names are consistent across files, so that the connection tool still recognises function blocks.

This tool file imports GDIDrawingIncluded.Graphic_Table, but it probably uses nothing from that namespace. Its node checks in PointInNode, GetStartNode and GetEndNode compare dobj.ObjectType against GlobalParam.ObjectType.FB. The ObjectType enum is being tidied alongside this, and function blocks are now called FunctionBlock, which matches the longer names such as ShapeLine that the ShapeLine constructor uses. So these three checks have to move to the new name, or the file won't compile. I'll drop the stray using and rename the comparisons rather than keep an FB alias in the enum, because an alias would leave two names for the same thing. PointInNode compares the same value twice. That is harmless, so I'll keep the condition as it is and only rename it. Other files that mention FB, or the old sample namespaces, still need a look.

Behaviour must stay the same. The wiring tool still casts the selected object to FBObject only when its type is a function block, so the start and end nodes are found as before. Tests should drive DrawArea through its own handlers. A drag from one AND's output pin to another AND's input pin should create a Connection, mark the input Linked and raise the output's ConnectionCount. A drag from the input side back to the output should work the same way. A drag onto an input that is already wired should be refused.